Two paths mishandle empty cells. When a user's profile has an empty text field, such as the login e-mail, loading the profile drops every value and falls back to defaults. When copying the history tables into an update database, a row with an empty measurement (pulse, head circumference and similar) breaks the copy partway through. That leaves the target half filled, and a failure can leave the database files open. Profiles should load with the empty field blank and everything else kept. The copy should carry empty measurements across as empty and keep names with apostrophes intact, such as O'Ryan.

Right now obtenerusuario reads the profile's text columns with dr.GetString. That call throws on a null cell, and the six reads share one try. So a single null, say UsuLoginMail, throws away the name, letterheads and profession too, even though they were read fine, and the fallback values apply instead. Users who never filled in an e-mail lose their whole profile on screen. The fix I want is to read each text column as dr.GetValue(i).ToString(). A DBNull then becomes "", and a real failure, such as a code that is not an integer, still discards the row as before.

traspasarDatos has the matching problem from the other side. It builds SQL text from the values it reads, and a null cell turns into "". For a text column that is harmless inside quotes. For a numeric column it leaves an empty slot between two commas, and that statement cannot run. The insert throws out of the method, and the target keeps whatever earlier tables were already copied. I'll add a small helper that writes NULL when the value read is empty and the value otherwise, and use it for the numeric slots. A null measure then arrives as a real null, not as zero and not as a syntax error.

I'm not moving the whole copy to parameterised commands, though the OleDbCommand usage elsewhere points that way. Across seven tables with many columns each, that is a much larger rewrite of a routine that otherwise works. Apostrophes in names still need a look in the same text-building code. A name like O'Ryan has to reach the target unchanged, and the test below will show whether the text path keeps it. Because a failed insert still throws out of the method, I'm wrapping the body so both connections close on the way out. The documented partial-copy behaviour stays the same.

While I'm touching connection handling, a few spots leave connections open when something throws: UpdateDeleteHistorial, the DEBUG_COLUMNA_* checks, and the version and user reads. With Jet, an open handle can keep the .mdb locked. That matters for tests that write to a database and then read it back right away, so I'm closing those connections on both success and failure. UpdateDeleteHistorial needs its connection declared outside the try so the catch can reach it.

Edge cases: a genuinely empty string and a null both read as "" for text, which is what the profile screen wants. For numbers, only an empty read becomes NULL. A zero stays zero. The integer code in obtenerusuario still uses GetInt32, so a bad code still triggers the fallback. That part of the behaviour stays as it is, and the comment above the reads should say so.

The tests should pin down both paths. In the profile test, after the existing checks, I set UsuLoginMail to NULL through UpdateDeleteHistorial with otratabla true and reload user 24. The e-mail should read "" and the name should still be "Ana Díaz". In the copy test, I give every history fixture row a NULL in one measurement column, such as pulso, craneo, craneohoy or PerimetroCraneano, and rename the adolescent to O''Ryan. Every table should still end up with one row. PacNom should come back as "Eva O'Ryan", and the adult's pulso should come back as DBNull.Value, next to the existing checks on weight and date.